The dialog code still casts images fetched from Engine.ImageManager to the old ITalretecImage interface when it fills drive-icon data sources. The image API is moving to a plain Image type, so these dialogs should use that type and keep building against it.

Right now this dialog builds a DataSource with four entries, one each for the floppy, disk, CD and network drive images. Each image comes from Engine.ImageManager.GetImage and is cast to ITalretecImage before it goes into a Data item. The comment above warns that other code depends on the position of each entry, so I keep the same four entries in the same order and change only the cast, to Image. Every call site that consumes images from the manager has to move the same way. The certificate dialog's sm_cert and sm_expiration_cert entries need the same cast. Label.Create in the scroll control loses its caption argument, so the caption gets set through the Caption property instead.

The alternative would be to keep ITalretecImage as an alias or bridge. I'd rather not, because it keeps two names for one idea. An explicit cast can still fail at runtime if GetImage returns something that isn't an Image, so I still need to check what ImageManager actually returns now. A test should open this dialog and confirm the four drive icons appear in order at the expected indices.